Several parsers give local variables names that say nothing about, or even misstate, what they hold. In the OSV parser, the key used for affected ranges is called `upmatch`, which hides that it is the purl base, or the full purl when no base can be derived. Rename these locals so each name says plainly what the value is. No behaviour should change.

In the OSV parser, `upmatch` is set to `IdentifierKeys.PurlBase(purl) ?? purl!` and then used as the identifier key for both AffectedRange constructions. One is the closed interval built on a fixed or last_affected event. The other is the trailing interval, skipped when it has none of the three bounds. The comment above it already says ranges are keyed on the purl base, so `purlBase` matches the comment and the value. I prefer that to something like `packageKey`, which the GHSA parser uses for the same expression, because the comment already talks about the purl base. I do not rename `purlscheme` here, though its casing is unlike the new name. This is a rename only. The null-coalescing fallback, the dedup through `Contains`, and the reset of `introduced`, `@fixed` and `lastAffected` all stay as they are.

The same cleanup runs through the sibling parsers and adapters. NVD uses `core` for both a candidate and a CPE base, CSAF uses `status0`, GHSA uses `ranged` for a scheme, and the vendor feed has a misleading boolean. Each one just needs every use inside its method updated. No new test should be needed. The existing OSV range tests should still pass unchanged, since the produced AffectedRange values must be identical, including the keys falling back to the full purl.